The warning and fade coroutines in the LightBeam component use cryptic local names such as wwss, bcfs and lcfs for their per-second rates. Anyone reading or tuning the beam timing has to work backwards from the arithmetic to learn that these are the warning-width growth rate and the beam and lightning alpha fade rates. I would like these locals to say what they hold, in every coroutine that uses them, so the timing code can be read at a glance. Runtime behaviour, timing and the public inspector fields must not change.

Each beam sequence in LightBeam runs two timed phases. In the first, a warning line renderer widens from 0.1 to warningWidth. The step per second is stored in a local named wwss, computed as (warningWidth - warningW) / warningTime, and each frame adds wwss * Time.deltaTime until warningW reaches warningWidth. In the second, the beam and lightning colors lose alpha at rates held in bcfs and lcfs, which are 1f / beamFadeTime and 1f / lightFadeTime. The surrounding comments already explain these rates in words ("0.4 per second", "1/fadeTime per second"), but the names themselves say nothing, so the comment is the only place the meaning lives.

The fix is to give these three locals descriptive names: warningGrowthPerSecond, beamFadePerSecond and lightningFadePerSecond. "PerSecond" makes the unit explicit, which matters because each value is multiplied by Time.deltaTime. I am using "lightning" rather than "light" for the third one, even though the field is lightFadeTime, because the value drives lightning.startColor and lightning.endColor. I considered pulling the rates out into fields or a shared helper, since the same pattern appears in two coroutines. That would be a structural change, and here I only want readable names, so I keep them as locals and leave the duplication for another time.

The same cryptic names appear in two places. One coroutine animates the warning and then fades while it updates lightning positions from source and destination. The other uses fixed startPoint and endPoint and fades without that position update. I rename the locals in both so the naming stays consistent. Every use needs to be caught: the declaration, the multiplication inside the loop, and both alpha branches. Otherwise it will not compile, so the compiler guards against missed references.

Nothing about edge cases changes. When warningWidth is 0.1 or less the warning rate is zero or negative, and the do/while still runs once, as the existing comment says. A zero beamFadeTime or lightFadeTime still produces an infinite rate, just as before. The loop exit conditions and the alpha > 0 guards stay exactly as they are.

Since this is a pure rename of locals, no public API or serialized field is affected, and inspector values on prefabs stay intact. If there is a play-mode test, it should confirm that the warning width still grows over warningTime and that the beam and lightning alphas still reach zero over their fade times in both coroutines. In practice, a successful compile and one beam fired in the editor are enough to confirm the behaviour is unchanged.